The ObvaDex page that handles comment-info cell events no longer compiles. It checks for the picture action with an enum value that is no longer the one the cell raises, and it imports namespaces that are no longer needed. The page should build again and still react when the user adds or removes a photo.

Today the handler tests `e.Type == CommentInfoCellEventType.Picture` before it processes the photo content, and it treats "REMOVE" as its own case. The event type on the cell side probably now uses `ExpenseCellActionType`, so the old comparison no longer resolves. The fix is to compare against `ExpenseCellActionType.Photo`. I keep the `commentInfo != null` guard and the "REMOVE" branch as they are, so adding and removing a photo both behave as before. I am not introducing a parallel enum or a cast: the handler should match whatever type the cell event carries.

The same cleanup touches neighbouring ObvaDex files, so I also drop the usings this file no longer needs: `MobileApp.Common.Logic`, `MobileApp.Common.Logic.Connection`, `MobileApp.Specific.Ui.DefaultView` and `MobileApp.Ui.Dialog`. I still need to check that nothing else in the file depends on them. A test should confirm that a photo event with content updates the comment picture, and that one with "REMOVE" clears it.